A job's head count in the jobs directory (JobsRow.Count, «Количество») is stored as a short. That caps it at 32767, unlike the decimal Count in StaffRow. Jobs with larger head counts should load and round-trip correctly instead of hitting that ceiling.

JobsRow.Count is declared as a short. The doc comment on the class says this limits a job's head count to 32767, and contrasts it with the decimal Count in StaffRow. Nothing in the row type suggests a reason for the narrow width. Any value above that limit probably fails to convert or gets rejected when the row is filled or serialized. I'll widen Count to int. Matching StaffRow's decimal would suggest fractional head counts, which doesn't fit a count of jobs. Int covers realistic sizes and stays integral. With the limit gone, the class comment describing it is obsolete, so I'll drop it.

I still need to check every place that reads or writes JobsRow.Count. That includes schema or column definitions that might declare a short-sized numeric type, and any code that casts to short. A test should round-trip a value above 32767 through the jobs directory and check that it comes back unchanged.